Score-based achievements never unlock. Clearing a level with a high score does not count toward achievements such as BestScore_ge_1000, so the skin tied to that achievement stays locked even after a player has clearly earned it. The game-end path records the play count but not the score. Scores from finished games should count toward best and total score and persist, so the matching achievement fires, gets saved, and opens its skin at the next launch.

Right now the stage flow, when a game ends, increments the play count through IncrementGamePlayCount and records the continue count on the UserDataManager. The score earned in that game is never passed to user data, so bestScore and totalScore probably stay at their defaults. The achievement check for BestScore_ge_1000 therefore can never pass. The play-count achievements still work, which is why the current J30 test only exercises TotalGames_ge_10.

I'll give UserDataManager a method that takes a score, keeps the larger of it and the stored best, adds it to the running total, and saves. I'll call it next to the play-count increment at game end, casting score to int. Folding this into IncrementGamePlayCount would tie two unrelated counters together, so a separate call is cleaner. Taking Math.Max means a low score after a high one never lowers the best. Casting to int truncates any fractional score, which is fine for thresholds like 1000.

The test should follow a real play instead of setting user data directly. It first checks that CheckAllAchievements does not report BestScore_ge_1000. Then it starts level 18, taps StartArea, raises the score by 1000 through ScoreManager, and clears the level. After that it expects the analytics event and the saved unlocked key. Finally it picks the skin whose achievement type is BestScore and checks that Launch reports it purchased and stores its key as true. That proves the score reaches user data through the clear path and that the unlock carries over to the next start.